An actor's action pattern can only be played once. When a pattern ends, its registered start list is emptied, and when the start and loop keys are the same, the loop list is emptied too. A second play of the same pattern then does nothing or carries over state from the previous run. Loading a common clip also leaves the loaded prefab instance lying around in the scene. Patterns should replay cleanly from the beginning, every time.

Right now EndActionList calls listAction.Clear(). When PlayPattern finds a non-empty start list, it assigns dic_ActionGroup[strDicKey] itself to listAction. So that Clear wipes the registered list in the dictionary. When strDicKey and strDicLoopKey point to the same list, the loop group is wiped as well. An existing comment even notes this. I'll have EndActionList drop its reference by assigning a new List<string> instead of clearing. The dictionary entries then stay intact. I prefer this to copying the list on every play, because only the end path touches it. The empty-list branch already gets its own fresh list, so its comment just needs to stop referring to the old clearing behaviour.

Keeping the lists intact isn't enough on its own. A replay must not resume mid-list, so when a pattern starts I reset iCurrentListIndex to 0 and clear queueActionList and queueLoopActionList before setting bPlay. Separately, SetCommonClip instantiates a prefab only to copy its "app" clip onto mAnimation. After AddClip it should Destroy(go), so instances don't pile up, and the summary comment should say so. A test should play the same pattern twice, including one whose start and loop keys match, and check that the second run goes through the full start list and then loops.